The Dashboard page's web methods that fill the dropdowns (bindcompany-style company list, bindbranch, bindsite, binduser) and fetchMaxAppFeedbackRating carry a lot of dead setup. They build DataTable, DataSet and SqlCommand objects that are never used or are replaced right away, and they create the result table twice. This is noise that makes the data access hard to read and review, and it wastes allocations on every call. I want these methods cleaned up so each object is created once, where it is used. Behaviour, queries and returned data must stay exactly the same.

Each of the dropdown web methods in Dashboard follows the same pattern. It news up a DataTable called dataTable, a second DataTable called dt, a DataSet called ds, and an empty SqlCommand. It then opens the connection, assigns cmd a fresh SqlCommand with the real query, executes a reader, assigns dataTable a brand-new DataTable, and loads the reader into it. dt and ds are never touched in these methods. The first SqlCommand and the first dataTable allocation are thrown away. fetchMaxAppFeedbackRating has the same shape: an empty SqlCommand that is immediately overwritten, and a dataTable initialised to a new DataTable before it gets its real value later on.

I think this comes from copy-paste, not from any need. No reader of these methods can tell whether dt or ds matter without tracing every line, which is the real cost. The per-call garbage is small but pointless.

The fix I want is narrow. I drop the unused dt and ds locals in the dropdown methods. I declare cmd without an initialiser, since it is always assigned inside the try before use. I keep the single up-front dataTable = new DataTable() and remove the second assignment inside the try. I do not take the other direction, which would be to declare dataTable bare and leave the inner assignment. These methods have a catch block, and the code after the try probably reads dataTable to build the list. Keeping the outer initialisation means that if Open or ExecuteReader throws, dataTable is still an empty, definitely-assigned table, which is the same state as today.

The cmd declaration without an initialiser needs care. The compiler must accept it, and it will, because cmd is only used inside the try after assignment. I still need to check the catch and finally blocks to confirm nothing there touches cmd. If something did, leaving it unassigned would be a compile error, not a silent change.

In fetchMaxAppFeedbackRating the SqlCommand is built outside any try, so I can declare and construct it in one statement. dataTable becomes a bare declaration there. That is only valid if every path that reads it assigns it first, probably from ds.Tables after the adapter fill. I need to read the rest of the method to be sure; the compiler will flag it otherwise. ds stays, since it is the fill target. Readers opened with ExecuteReader are not wrapped in using, and I am leaving that alone to keep this purely cosmetic. The same tidy-up belongs in the sibling pages (Register, Runtime, Testing, Automailer, Login), where the same leftover locals and vague names like a appear.

Nothing here should change observable behaviour, so a test should pin that down. Each web method should return the same rows for the same input, including COMPANY null for bindbranch, which still maps to an empty string. When the connection fails, the dropdown methods should still return whatever they return today from an empty table, without throwing a null reference. A build with warnings treated as errors would not confirm the unused locals are gone.